The deserialization code in this namespace is cluttered with casts that add nothing. In the method that reads an Instance into antenna count, self-control readiness and the per-channel and per-antenna alarm states, every field access wraps inst.Value in its own cast to dynamic. That hides the field names and makes the mapping hard to review. The wanted outcome is the same results for every field, written so the mapping reads directly. This should be done in step with the similar no-op casts being cleaned up elsewhere in the same namespace.

Right now DeserializeFrom reads each field the same way: it casts inst.Value to dynamic and then reads one member. That member is antennCount, selfControlResult, refChan, compChan, antenns, antenna1 through antenna9, or deviceState. The cast repeats fifteen times and only adds noise. I want to drop it and access the members on inst.Value directly. This only compiles, and only keeps the same runtime binding, if Instance.Value is already declared as dynamic. That is probably the case, but I still need to confirm the declared type before relying on it. If Value turns out to be object, this approach fails, and a single local dynamic variable would be the alternative. I prefer the plain access because it keeps the method shape untouched.

The behaviour has to stay exactly as it is. The explicit string cast on selfControlResult stays. Readiness is still true only when the value equals "escrReady", and it is false for any other value, including a missing one. The single reused RdfAlarmState also stays. Each Value is still copied into RefChan, CompChan, Antenns, A1 to A9 and RdfUkError right after its DeserializeFrom, so the existing comments about the reuse and about deviceState feeding the device result remain accurate. Each member access is still bound at runtime, so if a member is missing, the failure happens in the same way and at the same point as before.

The same kind of cleanup applies to the rest of the namespace. The enum property getters cast the result of EAlarmStateHelper, ESwitchStateHelper, EUrbMuDuHelper and SelfControlStateHelper to their own enum types. I need to check that each helper already returns that enum type before I drop the cast. The Icon assignment casts FindResource's result to object. The brush-key methods cast channelNumber, which is already an int parameter, back to int. In those methods the int-to-long widening before the OR is unaffected, so the sign-extension comment stays true.

Tests should fix the field mapping. Feed an instance with distinct alarm values per field and check that each lands in its own property, with deviceState in RdfUkError. Check that selfControlResult "escrReady" gives true and that another value or a missing one gives false. For the brush keys, check that channel 3 on pelengator 2 still produces 0x0000000200000003.